The UI test files for the rental record screen, the account reports and the statistics screens each carry their own private copies of the same helpers. These read a screen's private fields, call its event handlers, and answer a dialog that pops up during a click. The copies have already drifted apart: one closes the dialog afterwards and one does not, one is typed by form class and another by class name. I want one shared set of these helpers in the common UI test support, used by all of these tests, with every existing test still passing unchanged.

In the rental record tests, Get and Call reach into RentalRecordControl through typeof(RentalRecordControl) with non-public instance binding flags. Call invokes a handler with a null sender and the given EventArgs, or EventArgs.Empty. The paging test builds the same reflection inline to set pageSize. OnDialog<T> starts a 50 ms timer that looks for a visible open form of type T. When it finds one, it stops the timer, runs the action, and closes the form if it is still visible, all while Ui.Answer runs the click and collects the message box texts. Field<T> reads a private field off the dialog and casts it.

The account tests have their own Get and Call keyed on o.GetType(). They also have an Answer helper that matches the form by class name and does not close it. The statistics tests have another Get and Call, where Call has no default for e, and a SaveAs that answers Mono's DialogForm by typing the path into the editable combo box and clicking the accept button. These are three versions of one idea, and they differ in small ways that nobody chose on purpose.

I am moving one version of each into Ui, next to Answer: Get, Set, Call, and OnForm. I am keying OnForm on the form's class name, not on a generic type parameter. The account tests deliberately keep bundle types out of signatures, so a generic OnDialog<T> would not fit them. A string name fits every caller, including DialogForm, which is a Mono-internal type the tests can't name anyway. I am keeping the close-if-still-visible step from OnDialog. Without it, a dialog the action leaves open would block Answer's click from returning. For the account and save-as uses, the form probably closes itself when accepted, so the Visible check should make the extra Close a no-op there. SaveAs then becomes a thin wrapper over OnForm that returns the message texts rather than void, which existing callers can ignore.

Switching Get and Call here from typeof(RentalRecordControl) to o.GetType() only matters if control were a subclass, because private fields of a base type are not found through the derived type. As far as I can tell the test builds a RentalRecordControl directly, so the lookup is the same. The dialogs' fields, such as txtCphm, txtHcgls, btnOk and dgvInfo, are now read through Ui.Get with explicit casts, which replaces Field<T>. The parameter order becomes form class, then act, then action, so each call site has to be rewritten with the click moved last.

Alongside this, I need to remove System.Reflection from this file and from the account tests, since nothing there uses it any more. The statistics tests still enumerate fields with BindingFlags in Column, so their reflection import has to stay. Ui needs System.Linq for the Cast and FirstOrDefault over Application.OpenForms.

The tests themselves pin this down. The return test must still collect exactly "请输入还车公里数!", "还车公里数必须是数字!" and "还车成功!" in order, and read the plate 鲁A10002 from the dialog. The second return attempt must yield only "已还车车辆，不能再进行还车！" with opened staying false. That case checks the action simply never runs when no Huanche form appears. The select test must still read every detail row from the SelectTclzlzlxx grid, and paging must still report two pages after pageSize is set to 3.